The handler for the four digit buttons on the combination puzzle panel is misspelled as "Clikced". The misspelling makes the handler awkward to search for and looks careless next to OnCloseClicked, OnBirdClicked and OnCollectClicked. Please correct the name so it matches those handlers. Button behaviour must not change.

The private method OnNumButtonClikced(int index) takes a digit position from 0 to 3. The four listeners registered on oneButton, twoButton, threeButton and fourButton each call it with their own index. Inside, it cycles that digit from 0 to 9 and wraps back to 0. Its name breaks the "...Clicked" pattern every other handler in the class uses. Anyone grepping for "Clicked" to find the click handlers misses it. I'm only renaming it to OnNumButtonClicked. The body, the index values and the lambda wiring stay as they are.

Since the method is private, the only references should be the four lambdas in this class. I'll update each one together with the declaration, or the class won't compile. I should still grep the project for "Clikced" in case a reflection-based or string-based lookup refers to it, though I'd expect none. There's nothing new to test. Compilation plus clicking each of the four buttons once and watching its digit advance is enough to confirm the wiring survived.